When a custom framing join is converted, join items whose definition already specifies an explicit type lose that type. The neighbour-based default (the rotated or unrotated type-by-depth) overwrites it. The "depth defined by external sources" flag is also written onto the wrong object. Explicitly typed items should keep their defined type, and the depth-by-layer setting should land on that definition.

The conversion has a fallback step, commented as assigning found neighbour types to objects that were not updated with types. It loops over `newItems` in one place and `to.Items` in another. For each item it assigns `item.TypeDefinition` a new `SerializedTypeByDepth`, chosen by whether `JoinItemDefinition.Rotate90` is set. Nothing in that loop checks whether the item's `JoinItemDefinition.TypeDefinition` is non-null, so even items with an explicit type get the default. Elsewhere, the branch that handles a non-null `JoinItemDefinition.TypeDefinition` sets `IsDepthDefinedByExternalSources` on `item.TypeDefinition` rather than on the definition's own type. That is inconsistent with the condition just checked, and `item.TypeDefinition` may not even be the same object.

I'll add an early `continue` in both fallback loops when `JoinItemDefinition.TypeDefinition` is non-null. That way the fallback only fills items that truly lack a type. I prefer this to reassigning the explicit type afterward, because it keeps the intent in the same place as the comment. I'll also point the depth-by-layer assignment at `item.JoinItemDefinition.TypeDefinition`. Whether mutating the definition's type is shared across joins probably needs a look. A test should build a join with one explicitly typed item and one untyped item, rotated and not. It should assert that the typed item keeps its definition and carries the `DepthByLayer` value, while the untyped item gets the default type-by-depth.